When the colour picker's extra buttons (TMC, Transparent, None) are turned on, they pile up. Each time the dropdown opens, more copies of them are added. This happens whenever two or more of them are enabled together. The one-time setup of the picker also seems to run again on later opens.

Each enabled extra button should appear exactly once, however often the dropdown is opened, in either colour or mono mode. The setup meant to run once should stay that way. As it stands, the menu grows longer on every open.

Each of the three helpers decides whether its button is already present by looking at one slot only. That slot is `SubItems[subItemsCount - 1]`: the last item in mono mode, or the item just before More otherwise. This works when a single extra button is enabled. When several are enabled, TMC goes in first, then Transparent, then None, each at that same position. On the next open, the TMC check finds "None" in the slot it inspects, decides TMC is missing and inserts it again. The same happens to Transparent. The check also indexes `subItemsCount - 1` without a guard. If the list were ever empty, or held only More, that index would be negative, although normally the palette items are probably there.

The straightforward fix is to stop relying on position and ask whether an item with the button's text exists anywhere in `colorPickerButton1.SubItems`. I will put that in a small `hasSubItem(string)` helper that loops over the `BaseItem`s and compares `Text`. All three helpers will share it. I keep `subItemsCount` for the insertion position, since where the button goes is still right. Only the presence test changes. Tracking presence with three booleans would also work, but it could drift from the real item list. Checking the list directly stays correct even if items are removed elsewhere.

Scanning everything includes More and the palette entries. That only matters if one of them happens to carry the same localized text as TMC, Transparent or None, which seems unlikely but needs a quick look. Separately, the one-time setup block ends by resetting `PopupCloseCounter`, yet `customButtonAdded` is never set to true. If that field is what guards the block, which is probably the case and should be confirmed at its declaration and condition, the setup reruns on every open. I will set it to true at the end of the block.

A test should open the dropdown several times with all three flags on. It should then assert that each of the three texts appears exactly once. In colour mode it should also check that they sit before More. The same test should run in mono mode, and with each flag on its own, to confirm the single-button case still works. It would also be good to check that the one-time setup runs only on the first open.